In the blob-tracking test's per-blob loop, the variable that holds each blob's top-most extremity point is named `leftEx`. That name suggests a left extremity, so anyone reading the debug log or extending the code is misled. The name should say what the point really is, and behaviour should not change.

Right now the loop queries each blob in right-to-left access order, so index 0 is the rightmost blob. For each blob it calls QueryExtremityPoint with EXTREMITY_TOP_MOST, stores the result in `leftEx`, and logs its x and y. The query is correct. Only the name is wrong: it probably comes from an earlier version that asked for a left-most extremity, and now it invites someone to "fix" the query to match the name. I will rename the variable to `topMost`, matching the extremity type, and update both uses in the Debug.Log line.

The variable is local to the loop body, so nothing else refers to it. The log text "Hand i: x, y" stays the same, and so do the status handling and the access order. No test is needed beyond making sure the scene still compiles and logs the same coordinates as before.